The same words are looked up under different string-resource identifiers across the global configuration screens. "Sensor", for example, appears under an eTitle_ name, an EStringResourceId_ name and an eStr_UI_ name, and several identifiers carry the misspelled "eTitile_" prefix. Sensor trigger types have the same problem: one screen says eNotUse/eLowLevelTrigger/eHighLevelTrigger, another uses SensorTrigger_* names. The code is hard to read and easy to get wrong. Each word and each trigger kind should have one plain name, used the same way everywhere, while labels and selections behave exactly as they do today.

In this sensor settings panel for the auto media position, every caption is built by joining localized words through LanguageResource.StringConnect. Each word comes from FirstConfigDLL.LocalString_StringResource_Get_W with an EStringResourceId member. Here those members are eTitile_Auto, eTitile_Media, eTitile_Position, eTitile_Find, eTitile_Width and eTitle_Sensor. The trigger combo box lists three entries, not used, low and high, built from ESensorTriggerType.eNotUse, eLowLevelTrigger and eHighLevelTrigger, with labels from eTitile_NotUse, eTitle_Low and eTitle_High. The auto-position button is enabled when the stored sensorSignalType is not eNotUse, and after a selection change Command_CommonDLL.ExistMedia() must also be true.

The trouble is that the enums grew several naming families for the same thing. Other panels ask for "Sensor" through EStringResourceId_Sensor or eStr_UI_Sensor. They spell trigger kinds as SensorTrigger_NegativeFront and eLowValidSensor. The shared enums are being cut down to one short member per concept, so Auto, Media, Position, Find, Width, Sensor, Not_Use, Low and High for strings, and None, Low, High and Level for trigger types. Every caller has to follow, and this file is one of those callers.

I could keep the old members as aliases that point at the new ones, which C# enums allow. That would leave both names legal and let the inconsistency creep back in, so I rename the call sites instead and let the compiler find any I miss. I leave eTitile_InSignal and eTitleTrigger_Sensor alone for now. They are not part of this consolidation, and they probably need their own look later. The comments change along with the code: the one above the button's Enabled update in the selection handler names eNotUse, and it should say None.

The risky part is values, not names. The combo box restores its initial selection through Equals on the Value_vs_DisplayName items, and the setting is stored as a number in the configuration. So the merged Low and High have to keep the numbers that eLowLevelTrigger and eHighLevelTrigger had. None has to keep eNotUse's number. Otherwise a saved configuration would open with the wrong item, or with nothing selected. Another panel now maps its falling-edge entry to Low and its rising-edge entry to High, and those names used to be SensorTrigger_NegativeFront and SensorTrigger_PositiveFront. Before trusting the merge, I need to check in the enum definition that those old pairs really shared numeric values. The same check applies to the string ids: if an old and a new id pointed at different entries in the resource table, a label would silently change its text.

Several other panels change in the same way, including the ink-exist sensor panel, the print start signal panel and the emergency stop sensor panel, plus the enum definitions themselves. Anything else that switches on ESensorTriggerType, serializes it by name, or passes it across the native DLL boundary still needs a look, because a rename there could break name-based round-tripping even when the build succeeds.

A test should pin down several things. The combo box still shows three entries in the order not used, low, high, with the same localized text as before. A configuration saved with each trigger value reopens with the matching item selected. The button is disabled when the stored type is None, at creation and after a selection change. After a change it is enabled only when the type is not None and media exists. I also want one check that the group box and label captions render the same strings they did before.